Today the socket server can only listen on the single listener configured from the "Sockets" section, fixed at startup. A host that embeds the networking server needs to open socket listeners for protocols on demand while it runs, with each one's options set in code.

The existing extension only binds SocketServerListener.ServerOptions from configuration.GetSection("Sockets"), so the one socket listener is fixed by configuration before the host starts. The embedding NetworkingServer registers the networking chain itself (protobuf serialization, AddNetworkingServer, AddSocketProtocol, keep-alive) and wants to add socket listeners later, per protocol, with options set in code. The server runs a single IServerListener, so I register a ServerSocketListeners singleton that acts as that one IServerListener and also exposes IServerSocketListeners.AddListener. Both interfaces resolve to the same instance through factory lambdas. If I registered them as separate types, the container would build two objects, and listeners added through one would never be seen by the one the server runs.

This sits beside the "Sockets"-based registration as a separate extension rather than replacing it. Using both in one host would probably register two IServerListener implementations, which needs a look. A test should check that IServerListener and IServerSocketListeners resolve to the same object. It should also check that a listener added after start receives connections, and that cancelling the server token stops every added listener.